The mobile message server still depends on string-parsing extension methods from core namespaces it otherwise has no need for. Breakdown quantities and loading exception ids should keep parsing exactly as they do today, but without that dependency, so the server builds independently of those namespaces.

Both constructors that copy an analysed ticket item breakdown turn `Quantity.Value` into a string and call `.TryParseDecimal()` on it as an extension method. That extension is probably only reachable through `using Zalronia.Core.Models.Security`, which the file uses for nothing else. The loading exception handler does the same with `processed[0].TryParseInt32()` under `Zalronia.Core.Utilities`. I want to drop those usings, and then the extension calls will no longer resolve.

I could keep the usings, but that keeps the dependency. I could also assign the value straight across, but the existing comment says the string round trip is deliberate, so I am keeping it. I will call `ParseHelper.TryParseDecimal` and `ParseHelper.TryParseInt32` as plain static methods, so each call site changes in only one place.

It still needs a look that the helper's result on a failed parse matches the old extension, whether that is null or zero. The culture used by `ToString` and the parse should also be the same as before. A test should pin down that a fractional quantity comes through unchanged when `HasValue` is true, and that a non-numeric exception id gives the same result as before.